Infecting the security node currently gives extra time and turns the border the good colour, but two things are wrong. The bouncing scanner keeps its normal pace instead of switching to its relaxed "chill" speed. And if the player changes the good colour in settings afterwards, the border does not follow the new colour. Both should reflect the infected-security state consistently.

Today, infecting `g.Nodes[0]` extends the `Timer` and paints the `Border` in `GlobalColour.good`, but it probably does nothing to the `BounceScanner`, so `currentSpeed` stays at `speed`. The border colour also looks like a one-off assignment made at the moment of infection. When the colour settings change, the border is probably recoloured from the node colour, which undoes the good colour while the security node is still infected. I want the scanner to run at `speed + chillSpeedMod` once security is infected. I want the border colour worked out from state, meaning good if security is infected and node colour otherwise, wherever colours are applied, including the settings refresh. A second one-shot recolour in the infection handler would not solve this.

The existing infection test should also check the scanner's `currentSpeed`. The colour-settings test should close settings, start a level, click the security node, reopen settings, pick `GoodColour`, and assert the border equals the current `GlobalColour.good`. I still need to check where the scanner's speed gets reset, so that the chill speed survives until the level ends.